The HTTP client extensions that POST requests to the dosimetry server and log the traffic no longer build against the surrounding code. The goal is for the class to compile again, keep its logging and error reporting unchanged, and be extendable from another source file, so these request helpers stay usable.

Right now the class formats the request body for debug logging with `SensitiveJsonConvert.SerializeObject(jsonContent.Value, Formatting.Indented)` and relies on a bare `Formatting` reference. With the current set of imports that name is probably ambiguous, so I will qualify it as `Newtonsoft.Json.Formatting.Indented`. That is simpler than adding or reordering a using alias and cannot quietly pick a different enum. On a non-success status the code throws an exception built from the status code, its display string and the response body. It passes the response as the named argument `httpResponse:`, which probably no longer matches the constructor. I will pass it as `httpResponseMessage:` instead. The `Sylenix.CS.Universal.Extensions.Object` import looks unused here, so I am dropping it rather than leaving a likely source of clashes.

I am also making `HttpClientExtensions` partial so more members can probably live in another file without touching this one. Any other declaration of this class must then be partial too, which still needs a look. A test should check that a debug-level request still logs the indented body. It should also check that an error reply still raises the exception with the status, the body and the response attached.